When the form exports a component's preview image, the object in the scene keeps whatever reference it currently carries instead of the component's own reference. So the picture, and whatever the scene uses that reference for, may reflect the wrong item. The scene object should carry the component's reference before each image export.

Before each export the form already resets the scene object. It calls ObjectSetInfo with CompId and CompRef under ObjectInfo.Rotation so the picture is not taken with the rotation held in the object. It then calls ObjectExportImage in RealisticOriginalMatMesh at 1024 by 1024. Nothing sets the object's reference first. If the object was placed or changed with another reference, the export runs against stale state. I will add a second ObjectSetInfo call with the component's Ref under ObjectInfo.Ref, right beside the rotation reset and before the export. The reset and the export stay in the same order.

I am keeping this inside the export routine and not at creation time. That way every re-export starts from the component's current Ref, even after edits. I still need to check whether an empty Ref is acceptable to ObjectSetInfo. A test should check that after an export the scene object's Ref matches the component's Ref.